Several related bugs show up in the race and garage flow. The loading text labels a run as Endurance whenever that mode is merely unlocked, even during an ordinary championship race. A debug level button loads its track, but the loading page, HUD, reward and progression still read the previously current level. In the garage, the left and right arrow keys change vehicle without the arrow button visibly pressing the way a mouse click does. All three should behave consistently.

The loading-page header chooses between "play_endurance" and "play_championship" by reading persistentData.SpecialChampionshipModeEnabled. Judging by its name, that flag probably only records that endurance is unlocked. So once a player unlocks endurance, every championship race is labelled as endurance. The track count next to it already reads SpecialChampionshipMode to pick the level. The header should switch on SpecialChampionshipMode as well, both here and in the matching prefix built elsewhere in the loading code.

When a race is started from a cheat, loadingFromCheat is set and levelToLoadFromCheat holds the track, but persistentData.Level is never updated. Outside special-championship mode, everything downstream reads persistentData.Level as the current track. I want to assign it right after the fade starts and before InitializeLoadingPage, so the loading text is already correct. I could instead thread the cheat level through each reader separately, but that is more code and easy to get wrong. This cheat path writes Level even in special-championship mode, so that mode is probably worth a look.

The garage arrow keys build a fake MOUSE_DOWN CEvent and pass it to OnGarageBtChooseRightLeft. They never put the button in "dn", so the button shows no pressed state. Calling gotoAndStop("dn") on btChooseLeft or btChooseRight first makes a key press look like a click. A test should tap LeftArrow twice, let frames run, and check that the shown vehicle changes and the camera aims at the new placeholder.